On Linux, menu items that should open a web page, a file or a folder do nothing, or fail. Mono never hands these to the desktop's opener. Help links, log folders and config files should open in the user's default application, and this should be testable.

Across the app, handlers such as MnuReportsLogsViewAll_Activated call Process.Start directly with a URL or a path, relying on shell-execute. Mono on Linux cannot shell-execute such a target and throws a Win32Exception instead of launching anything. I'm routing every such call through one helper. It tries Process.Start first, so macOS and any working platform behave as they do now. On Win32Exception it falls back to xdg-open without shell execute. A per-platform check would be the other way, but catching the failure needs no OS detection. Call sites wrapped in their own try/catch keep working. The target gets quoted for xdg-open, so paths with spaces survive, though a target that itself contains a quote would probably still break.

For tests I need to see what got opened without launching a browser. In the test harness I'll put a fake xdg-open first on the program's PATH. It writes its first argument, one line per call, to a log under Home and gets made executable with chmod. The log test should assert that "view all logs" hands over exactly the user's configs/logs/ folder.